The value fields on the Catch On The Fly page are plain text boxes, even though every one of them holds a drive setting that is a number. An operator can type letters or other junk into them, and the problem only shows up later, when the value is sent to the drive or rejected. The same is true on the Hoisting and PID pages. These numeric parameters should be entered through a control meant for numbers, so bad input is refused at the point of entry. The choice-list parameters should keep working as drop-downs.

Right now, the designer code for this Catch On The Fly page builds six sketchview controls: sketchviewUserControl1, sketchviewUserControl2, sketchviewUserControl3, fcaoSketchviewUserControl, vcbSketchviewUserControl and en51SketchviewUserControl. Each one gets ValueControlType set to ATV71SketchviewCommon.ValueControlType.TextBox. That means the value area of each control is a free-text box, 80F wide, with an empty starting Value and ValueControlEnabled set to true. Nothing in that setup tells the control that the value must be a number, so any check has to happen later, when the text is turned into a parameter value.

The cause is the control-type setting itself. The sketchview control already decides which editor to host from ValueControlType. So the fix belongs in that choice, not in extra validation code on each page. In the shared ATV71SketchviewCommon enum I am giving the editor kinds clearer names: a Numeric kind for number entry and Combo for the drop-down that used to be ComboBox. The old TextBox and ComboBox names probably go away. Every designer file that uses them then has to move to the new names, or the project will not build. One option would be to keep TextBox and handle key presses on each page. I am not doing that, because it spreads the same logic over many forms, and these forms are all designer-generated anyway.

On this page, all six controls switch from TextBox to Numeric. Nothing else about them changes: the width stays 80F, Value stays "", and ValueControlEnabled stays true. The same edit is needed on the Hoisting pages for nsl, brt, bet, ibr and pgi, and on the PID pages for rsl, the rsl dummy, tls, pif1, pif2, pip1 and pip2. The Hoisting encoder page uses ComboBox for enc and ens, and those move to Combo so they stay drop-downs. I still need to search the whole solution for any leftover ValueControlType.TextBox or ComboBox references, including in code-behind, and fix each one.

There are edge cases to watch. The initial Value is an empty string, so the numeric editor in the sketchview control has to accept empty text without throwing, and it must not show a fake 0 before the drive value loads. It probably also needs to handle decimal values and whatever unit or scaling the page logic applies when it reads and writes Value. Any page code that reads Value as text, such as fcao, vcb or en51, should be checked to make sure it still gets a string it can parse. The widths were sized for a text box, so a numeric editor with spin buttons may need a quick visual check to confirm it fits.

A test should build each affected form and assert two things. Every parameter control that used to be a text box now hosts the numeric editor, and the enc and ens controls still host a combo. It should also show that non-numeric input is rejected, that an empty starting Value loads cleanly, and that a valid number set through Value reads back unchanged.